Setting a family or a style on a combined family/style value refuses combinations that are accepted when the value is built through ReturnFamilyStyle. A specific style such as Bold cannot be kept or set on a family that is not strictly machine print, so special families like Serif, and probably a word font whose family is Unknown, are refused. The family and style must follow the same handwriting rule everywhere. The lists of named machine font families and family styles also depend on a hard-coded upper bound, which goes wrong as soon as the font enum changes.

SetFamily and SetStyle throw a Hint of type FamilyAndSpecificStyleNozero whenever the family fails FontFamilyHelper.IsMachine and the style is neither zero nor FontStyle.Unknown. The comment in SetFamily already admits that this test is stricter than the handwriting test in ReturnFamilyStyle. So the same family and style can be built in one place and refused in another. A family outside the machine set that is still not handwriting, such as Serif, and probably Unknown as well, cannot carry Bold through the setters. That breaks callers who only want to change one half of the value. The real rule is that handwriting families must not carry a specific style, so both setters should test FontFamilyHelper.IsHandwriting(family) and leave the zero/Unknown style exemption as it is.

I don't want to loosen ReturnFamilyStyle toward IsMachine, and I don't want to add a third predicate. The handwriting rule is the one the rest of the code treats as authoritative. Matching it keeps construction and mutation in step, and the summary comments can simply point to ReturnFamilyStyle. I still need to check what IsHandwriting returns for Unknown and UnknownMachineprint. I expect false for both, so a word font of FontFamily.Unknown with FontStyle.Bold should be accepted and should read back as Bold after serialization.

The two list builders, GetListOfAllNamedMachineFontFamilies and GetListOfAllNamedMachineFontFamilyStyles, filter enum values with a lower bound above 10 and an upper bound below the literal 1067. The comment says 1067 is the value of LastTrueFontFamily. Comparing against (ushort)FontFamily.LastTrueFontFamily keeps the two from drifting apart if named fonts are added or removed. The bound stays exclusive, so LastTrueFontFamily itself stays out, which fits IsMachineFontKnownByName being false for it. The lower bound of 10, tied to LastSpecialFontInformation, stays the same, and the indexed fonts at 4000 and above are still excluded.

A test should pin down the counts: 72 named families and 288 family styles, four per family (Regular, Bold, Italic|Bold and Italic). That catches both an off-by-one in the bound and a stale literal. For the setters, a test should set a specific style on a non-handwriting, non-machine family without a throw. It should also confirm that a handwriting family with a specific style still raises FamilyAndSpecificStyleNozero, and that zero or Unknown styles pass for any family.